The key-capture dialog's shortcut handling is harder to read than it needs to be. It has roundabout checks for Enter and Escape and a load-time setting that does nothing for it. I want it simplified while keeping the same behaviour. Plain Enter confirms once a combination is shown, plain Escape falls through to the base handling, and any other key shows its combination text.

In `ProcessCmdKey` I wrap `keyData` in a `KeyEventArgs` up front. The Enter test checks `KeyCode = Keys.Enter` and then that Control, Alt and Shift are each off, which is the same as `keyData = Keys.Enter`. The Escape test checks both `e.KeyCode = Keys.Escape` and `keyData = Keys.Escape`, but the second check alone decides it. I can compare `keyData` directly in both places and build the `KeyEventArgs` only where `Key_Text` needs it. That is shorter and says what is meant. `frm_get_keys_Load` exists only to set `KeyPreview = True`. `ProcessCmdKey` runs regardless of `KeyPreview`, so I can delete the handler. I should still check that the form has no `KeyDown` or `KeyPress` handlers that rely on preview.

A test should confirm the following. Plain Enter with `Label2` filled returns OK. Enter with `Label2` empty, or Ctrl+Enter, is recorded as text instead. Plain Escape reaches the base class, while Shift+Escape is captured.